The loader test for the Demo application checks that many bricks come up correctly: language keys, synchronous services, the GUI manager, the help manager and the languages manager. It never checks the protocols manager. A broken protocol registration could load without the test noticing. The test should confirm that the expected physical protocol is registered after loading.

The test already walks through the loaded Demo configuration. It asserts on the PS3DB language sub-keys and on the synchronous services that akLoaderTL exposes. It fetches the GUIManager, HelpManager and LanguagesManager bricks by their full element names and checks their ports or current language. Nothing looks at RENLAVO.ProtMgr.Architecture.ProtocolsManagerBrick. So if the physical protocol with GUID 59629a40-285f-11db-a98b-0800200c9a66 failed to register, the test would still pass.

I want one more assertion next to the other brick checks. I don't know the element name of the protocols manager in the Demo hierarchy. So instead of GetElement with a name, I use ElementsProvider.GetElements<ProtocolsManagerBrick>() and take the first entry. If no such brick exists, indexing [0] probably throws and the test fails, which is fine. I then check that protocolsManagerPort.GetPhysicalProtocolsList() contains the GUID. A containment check won't break when other protocols are added later. I still need to check that the list really holds GUID strings in this exact lowercase form.